The fan type enumeration for both schema versions, Ifc2x3 and Ifc4, does not build. Its wrapper classes and their inner enum classes use state that is never declared: the enum constant that a wrapper object holds, the individual constants of each inner enum, and the array of all of them. This needs fixing so the enumeration compiles and a fan type can be stored, read, copied and written again. The same gap affects many other entity and enum classes in the toolbox (predefined types, profile types, unit types), and they should build and behave consistently too.

Right now the Ifc2x3 and Ifc4 wrapper classes of IfcFanTypeEnum both derive from com.solnero.step.core.ENUM and implement CloneableObject and Cloneable. Their members act on the constant the object holds, but neither class declares a field for it. The comment in the Ifc4 class states the copy rule: a copy refers to the same constant as the source, and later changes to one object do not reach the other. That rule only makes sense with a per-instance field that holds a constant of the nested IfcFanTypeEnum_internal type, so that field is what is missing.

The nested sealed IfcFanTypeEnum_internal classes, which extend java.lang.Enum, have the same problem. Each one has a special-name static method, dvs for the Ifc2x3 version and dwc for Ifc4, which probably builds the constants and the array of all constants. Nothing declares the storage for them. I will add nine private static readonly constants to each nested enum, dvj through dvr for Ifc2x3 and dvt through dwb for Ifc4, plus a private static readonly array named a. I keep the names the existing members already use. The names are unclear, but renaming them would mean changing every reference, and the only goal here is to make the existing references resolve.

One alternative is to put a single value field on the shared ENUM base class. I don't want that. The type would have to be loose, which means casts everywhere, and the existing members expect a typed field per schema version. So I declare a protected value field on each wrapper, typed to that schema's own nested enum. Ifc2x3 and Ifc4 have separate nested enums, so their constants must never mix, and typing each field to its own enum enforces that at compile time. Protected access leaves the field open to subclasses, the way the other step types handle their state.

I need to check one thing about the static readonly declarations. C# only lets those fields be assigned in a static initializer or a static constructor. I have to confirm that the code filling them runs where that is allowed, probably from the type's static setup. If it doesn't, I should drop readonly rather than move logic around. There is also an edge case with the instance field: it is null until a value is set. Copying or writing an object in that state should still behave, and I want to make sure no current member assumes the field is always set.

The same fix is needed outside this file. Several entity Instance classes use attributes that are never declared: PredefinedType on air terminal, heat exchanger, flow meter, column, junction box, light fixture and electric appliance types, ProfileType on the profile definitions, UnitType on the unit class, and LightDistributionCurve on the light distribution data. IfcGeometricProjectionEnum is missing its value field in the same way. Each of these gets a field typed to its own schema-specific enum, matching how neighbouring attributes like Label or Name are declared, so the Ifc2x3 and Ifc4 halves stay parallel.

Tests should check that each nested enum exposes nine distinct constants and that its array lists them all. They should also check that a copied fan type object refers to the same constant as its source, and that setting a new value on one object leaves the other unchanged. The Ifc2x3 and Ifc4 wrappers must never accept each other's constants. Finally, a fan type read from a STEP line should come out as the same constant when written back.